The FLR detector client uses names that no longer describe what the code does. Parsed key=value lines go into a queue called CommandQueue. The thread that splits the stream is called UVCommandThread, and the per-line parser is GetPDACommand. These names look like leftovers from a UV/PDA command handler. The same misleading names show up in the code that drains the queue, along with a few cryptic locals there and in the packet builder. Someone reading or extending this code has to work out that these are detector data frames and line parsing. The code should read as what it is: a frame parser feeding a frame queue. Behaviour must not change.

The FLR class opens a TCP stream to the detector and starts a low-priority thread before running the poller. That thread pulls bytes off a NetMQ queue and cuts them into messages on CRLF. Each message goes to GetPDACommand, which turns a key=value line into an FLRDataFrame and enqueues it on CommandQueue. The thread trims that queue back when it passes 10000 entries by dequeuing one before each enqueue. Nothing here is a command. The queue holds data frames, the thread parses, and the method parses one line. The class summary even states that frames land on "CommandQueue", which reads oddly.

I want the names to match the roles. I will rename CommandQueue to FrameQueue, UVCommandThread to ParseThread, and GetPDACommand to ParseLine. The local Thread variable becomes parser. I could try a broader restructuring, for example pulling the parser into its own class, but this step is about making the current code readable without touching its behaviour. Renames carry no risk to the threading, the CRLF splitting, or the 10000-frame cap, and I keep this pass to that.

Both GetMessage overloads collect their results in a local called valuePairs. It holds raw byte messages, not key/value pairs. I will call it messages in both overloads. The 16-byte chunking in the array overload stays exactly as it is, including returning an empty sequence when the length is not a multiple of 16. In the list overload, the take size of index plus signs.Length minus 1 still keeps the '\r' on each message, and the comment already explains that.

FrameQueue is public, so every consumer must follow the rename. The module that drains it loops on fLR.CommandQueue.TryDequeue and needs to switch to FrameQueue. While I am in that consumer I will tidy its unclear locals as well. valueq becomes matches, since it is the set of params matched against the plugin params. lamg becomes autoZero, after the "自动归零" parameter it reads. atobase becomes autoBaseLine, the value passed to SetSignalSourceBaseLine. In the packet builder, CalculateCrc does not compute a CRC: it sums the bytes modulo 256. I will rename it CalculateChecksum and its local crc to checksum. The three-digit zero padding and the trailing newline are left alone. I still need to search the whole solution for other references to CommandQueue or the old method names, such as UI bindings or other modules, since a missed one breaks the build.

The edge cases are all about staying identical. The Chinese log text on parse failure stays. So does the return-false path from ParseLine that triggers it, the Lowest thread priority, and the order of starting the thread before poller.Run(). The queue cap remains a count greater than 10000 followed by a single TryDequeue. None of the string literals used to look up parameters change, only the variables holding the results.

A test should pin behaviour rather than names. Feeding a byte stream with several CRLF-terminated key=value lines should yield the same frames on FrameQueue, in order, as the old queue produced. Pushing past 10000 frames without consuming should leave the count near that cap, with the oldest frames dropped. For the packet builder, a known device id, ai, pfc and value should still produce the same trailing three-digit sum and newline, so the checksum rename is provably cosmetic.